Several methods in BattleGame are hard to read because their locals have placeholder names. preLoadResources keeps a running count in `num`, the win check in the update path uses `flag`, the radius-damage handler stores its centre in `vector` and its target-eligibility result in `flag2`, and the spell-aim cancel check copies the mouse position into a second local just to read its y. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same resource total, same win condition, same damage targets, same 50-pixel cancel zone.

This is a readability pass over a few methods in BattleGame, with no change in behaviour. In preLoadResources a counter starts at 12, covering the three `addObjPool` calls for ids 1001, 1002 and 1003 at 4 each. It then grows by 5, 5, 5 and 3 as the pools for ids 2, 3, 9 and 6 are queued, and is finally written to `loadingBattle.totalRes`. It is called `num`. Since it ends up in `totalRes`, naming the local `totalRes` makes the link plain. I keep the literal increments as they are. Deriving them from the pool sizes through a helper would be neater, but that is more than a rename.

In the spell-aim block, `mousePosition2` is a fresh read of `Input.mousePosition` that is used only once, for the `y <= 50f` test that cancels the spell and deactivates the preview clones. A name ending in "2" suggests it differs from the `mousePosition` just above it. That earlier value may have been converted to world space before being assigned to `rangeObj`, so it probably is not the same. Reading `Input.mousePosition.y` inline is clearer and takes the same value in the same frame. I must not change this to use the earlier `mousePosition`, because that would compare a possibly converted coordinate against a screen-pixel threshold.

The end-of-game check has the flag the existing comment already describes: it starts true, and any living enemy that blocks the goal clears it. That applies to Clear_All, to resource-type units, and to the unit whose `id` equals `(int)this.mission`. I rename it `missionMet` and update the comment to use the new name. The comment's note that an empty `lstUnit2` counts as a win stays true. Each loop still breaks on the first blocker, and the `if` that sets `endGame` and calls `pauseAll` reads the same flag.

In the GGDamageRadius branch, `vector` is the blast centre. It defaults to `pos` and is replaced by the target's transform position when `target` is not null, then its x and y go to `getUnitsInbound`. Calling it `center` says that. `flag2` is the result of `checkTarget`, forced to true when the target kind is Building and the unit type is Ground, and then combined with `canAtk`. `canTarget` fits it. The comment about that override refers to no variable name, so it can stay as it is.

Nothing outside this file should depend on method locals, so no other file needs changes. The only risks are a missed occurrence or a name clash in scope. In particular, `center` and `canTarget` must not shadow a field or another local inside the enclosing method. The loop counters `j`, `k`, `l` and `n` already show the method is long with many locals, so that is worth checking. I should also make sure `totalRes` as a local does not cause confusion with the `loadingBattle.totalRes` field it is assigned to. It is qualified, so the compiler resolves it correctly.

There is nothing new to test, but regression checks should pin the unchanged behaviour. `loadingBattle.totalRes` should still be 30 after preLoadResources. The win check should still trigger for an empty enemy list and for each mission type only when no blocking unit is alive. Radius damage should still hit Ground units under a Building target. Releasing the aim at a screen y of 50 or below should still cancel the spell.